Line fitting in the barcode reader is thrown off when a bar has one stray fragment far from the rest. After the stray is dropped, the fitted line is still wrong. Dropping an outlier should leave the same fit as if it had never been added.

When `Fit` finds the worst segment, it removes it from `segments` and undoes its effect on the running sums by calling `Accumulate(-worstX, -worstY)`. The comment above that call says this keeps the sums equal to the remaining segments. That only holds for the linear sums. `Accumulate` probably adds `x*y`, `x*x` and `y*y` as well, and with both arguments negated those products keep their sign. So `sumXY`, `sumXX` and `sumYY` grow by the outlier's contribution instead of shrinking. The next slope and intercept are then computed from corrupted sums, and the loop can go on dropping good segments or fail.

Passing signed weights through `Accumulate` would work, but it would widen that helper for one caller. I'll subtract the outlier from each of the five sums directly, and leave `totalWidth` handled as it is. For the test, I'll build a vertical stack of 5-wide fragments at x = 10 on rows 0 to 9, with row 5 moved to x = 40. It should check that `Fit` succeeds with slope 0 and intercept 14.